Anyone calling the attendance-record delete through the ITK interface gets a NotImplementedException. This happens with both the form that takes a Commit flag and the form that does not. Yet the TK class already has a working routine that deletes an employee's attendance record by cluster, property, employee number, transaction type and start date.

Both interface forms should perform that real delete. The form without Commit should commit right away. Until then, code written against the interface cannot remove attendance records, even though the business layer knows how to.

Today TK has two stubs for ITK.DeleteTKAttendanceRecord in the "Not implemented" region, and both throw. One overload takes Commit as Optional with a default of True. The other has no Commit at all. Separately, TK has DeleteTkAttendenceRecord. Its spelling differs from the contract's name, and it is unclear why. It takes the same key fields plus Commit and does the actual work. The interface name and the working method never meet, so the contract fails even though the logic exists.

I could rename DeleteTkAttendenceRecord and attach Implements to it directly. But other code probably calls it by its current name, and that still needs a look. Renaming also would not cover the second interface overload. Instead I will keep the existing method untouched and make both interface members thin forwarders to it. The overload with Commit passes the flag through. The overload without Commit passes True, matching the other overload's default. I will move both out of the "Not implemented" region into their own attendance-records region and delete the throwing stubs, so each member is implemented only once. I also need to confirm that DeleteTkAttendenceRecord's parameter order matches the interface's, especially TransTypeCode before StartDate. A swapped argument would still compile when the types line up.

A test should call each overload through an ITK reference. It should check that the matching record is gone and that no exception is raised. With Commit False, the test should check that the delete waits for a later save. The no-Commit form should behave like Commit True. I also want a check that a five-argument call resolves cleanly even though both overloads exist.